The connection-type and topology-type enum members, and the log event codes, carry short or cryptic names such as C0, C1, C2, Generic, P2P and RingMst. Readers cannot tell what they mean. They should be renamed to descriptive names across the configurator so the code reads by intent rather than by code letters.

In this connection class, the check that rejects two different ports on the same node exempts ConnectionTypes.C2. The external LAN address getter maps C1 to AddressSubtypes.ExternalLanC1 and C0 to ExternalLanC0. The same enum members appear elsewhere under names like Generic, External, Layer2 and TUNNEL_TYPE_EXTERNAL. Reading the related files, Xtran connections now pass Pseudowire as their type, and external LANs compare against ExternalLan. So C2 here corresponds to Pseudowire, C1 to SLan and C0 to ExternalLan. I swap those names in and keep the behaviour the same.

I leave the AddressSubtypes members ExternalLanC1 and ExternalLanC0 as they are. Renaming them would probably reach into address parsing or persisted data, which needs its own look. The mapping has to stay one-to-one, or the external LAN addresses change. A test should build connections of each type and pin down the address subtype produced. It should also check that same-node ports are still rejected except for the pseudowire type.